After a fresh install, the blog should still come up with its configured database once the site process is restarted. Nothing checks this today, and I doubt the connection-string step persists the settings reliably. The installer should write the settings it edits, durably.

In the database-configuration handler, the installer already builds an edited `xmldoc` holding the new `ConnectionString`. It then ignores that document and pushes only that one value through `ConfigurationOperator.SetAppSetting`. The comment says this is to avoid Mono restarting the app mid-request. That means two write paths, and what the persisted file contains depends on the operator's behaviour. I'd rather save `xmldoc` straight to `path`, so the file on disk is exactly the document the installer edited. The cost is the reload the comment warned about.

The reload is the edge case. The next step, `btnanzhuang`, may reach an app that has not yet picked up the new setting. So the test helper waits after `btnpz` until `index.aspx` no longer shows "ConnectionString property has not been initialized". It waits in both the install fixture and the fresh-install test. To show the settings persist, the site needs a way to stop and rerun start.sh on the same folder and data. The test should then confirm that `index.aspx` shows the blog name "李明博客" after the restart.